When the device sends an error frame that cannot be read, such as one whose message is an object rather than text, the receive loop should skip it and keep going. Later frames, including a normal path-not-found error, must still reach the host.

The dispatch loop hands a frame containing the error-code marker to ErrorsHandler.deserialize when errorFn is set, and builds a response from its code and message. A frame whose message field is an object probably makes that step throw. Nothing in the loop body guards it, so the exception likely escapes, and every frame after it is lost. I'm wrapping the per-frame handling in a try so one bad frame is logged and skipped. That keeps the fix at the point where frames are handed out, rather than hardening each handler on its own.

The existing test already sends a get for DeviceObject/no/such/path and waits for Main.MESSAGE to show the path-not-found error. I'll feed the malformed BAD_REQUEST frame just before that send. The test then proves the unreadable frame neither hangs nor kills the loop, and that the next real error still arrives within the timeout.